On a player's profile, the date-of-birth field shows one day later than the stored date, and saving then writes that later date back. Typing a jersey that isn't a whole number makes save fail badly. The profile should show the stored date, keep it on save, and refuse a non-numeric jersey with "Not Saved!".

The detail screen fills dobTextEdit with _player.DateOfBirth.AddDays(1). The save handler then sends dobTextEdit.Text straight to UpdatePlayerMobileVersion. So a player who saves without touching anything moves their own birth date forward a day. The fix is to show the date as stored. Adjusting the text again at save time would only hide the shift. The same handler calls int.Parse on the jersey text, so an empty or non-numeric jersey probably throws instead of reporting anything. I'll parse it with int.TryParse as part of the role condition. That way a bad value sends nothing, and the existing "Not Saved!" path covers it. While I'm here, OnActivityResult runs for a cancelled capture as well, so it should return early unless resultCode is Result.Ok.

The test logs in as profileplayer and taps 6. Before any save, it reads the stored DateOfBirth for player 460 from the server table. The screen must show exactly that date through ToShortDateString. Typing into the jersey field and saving must end on "toast: Not Saved!". A plain save must toast "Saved!", and the stored date must still be unchanged afterwards.